Logging in and receiving chat messages break in several places. After a successful login the client looks up the main window before that window has registered itself, so the lookup can come back null. The login page is also fetched through a route that no longer matches how it is registered. Group messages are matched by digging into each open group window's loaded group info. Private message content, which is sent as JSON text, is decoded as protobuf bytes. Login success and failure, group chat delivery and private chat display should all work reliably.

Today the login-result handler reaches the login form through LoginWindow.GlobalLoginWindow.Content cast to UserLogin, in both the success branch and the wrong-password branch. Once that succeeds it builds a Welvidex_Main, makes it Application.Current.MainWindow, and then, inside a Dispatcher.CurrentDispatcher.Invoke, fetches the main window again from PublicProperty.GlobalWindows[GlobalKeys.Main]. The comment there already warns that this only works if the window registers itself at construction, and otherwise the cast yields null. As I understand it, the main window registers only when it has loaded. That Invoke runs synchronously on the calling thread straight after construction, so the entry is not there yet and ShowFirendList would be called on null. The fix is to use the welvidex_main instance already in hand. This also removes the only reason I can see for importing TelroNor.WelviDexMVVM here (GlobalKeys probably lives there), so that using can go. I still need to confirm nothing else in the file needs that namespace.

For the login form I will read PublicProperty.GlobalWindows["UserLogin"] as UserLogin in both branches. That is probably how the login page registers itself now. I have to check that registration really uses that exact key, because a miss would again give a null userLogin and throw at BtnLogin or IsIndeterminatePB.

Both group-message paths filter PublicProperty.AtGroupchat with p.Value.gc.ReGroupInfo.gi.GroupID. That drags in a chain of nested objects that must all be populated, and it ties this file to the internal shape of the group window. The dictionary key is probably the group ID the window was registered under, so matching on p.Key is simpler and does not depend on the window's loaded state. I keep the ToArray over the matches rather than switching to a single lookup, so the surrounding code that iterates the results does not change. Since keys are unique, at most one entry will match. The existing comment about every bound window receiving the message still needs a look.

In the dispatch method, the SchoolGroupMessage test currently hangs off the preceding branch as an else-if. I will make it a standalone if, so a message of that type always reaches ForwardDGMessage, whatever the earlier check evaluated to. I should confirm the earlier branch's type cannot also be SchoolGroupMessage, so no message is handled twice.

For private messages, the sender fills SendUserMessage.MessageContent from GetSendMessageContent, which is JSON text. The reader in ChatWindow_Loaded decodes stored messages with JsonConvert. Decoding the same content here with Proto_BytesToObject does not match that format. Proto_OffsetConvert<List<MessageContent>> takes that text, so I will use it. The append branch will also be keyed on MessageType not being MessageTypeStatus.Normal. Since ChatWindow sends Normal, I need to look at how Normal messages reach an already open window through the other paths before relying on that. I also need to confirm that the friend's window exists in UserChatWindows, since it is only added on Loaded.

A test should pin down the content round trip. A list with a text piece and an image piece, serialized to JSON, should come back through Proto_OffsetConvert with the text, font size, family, color and bold intact. The image bytes should be recoverable from base64 text, since AddUserImageEx decodes images that way. The window lookups are harder to unit test, but a manual login with both right and wrong credentials should show the friend list or the error text without a null reference.